When a material configuration switch replaces a hidden textual tooth parameter, the switch log is supposed to record the old and new values, for example that tooth 21's Margin changed from Chamfer to Shoulder. Today the "from" value already shows the new value, so the entry cannot tell anyone what was there before. The log should name the original value correctly, and a test should guard against the regression.

In the switcher, when `toothParam.ValueString` differs from `textParam.Value.ShortName`, the code assigns `toothParam.Value = toothValue` first and only then builds the HiddenReplaced message. That message passes `toothParam.ValueString` as the "from" argument. By then the value has already been overwritten, so the message shows the new short name twice. The fix is to build the log line before the assignment. I could capture the old string in a local variable instead, but reordering does the same job with less code, and nothing between the two statements depends on the new value. The assignment of `toothValue` stays, so whatever uses it afterwards is unaffected.

The existing switch test already checks the log for the untranslated keys NumericMaxValueExceeded and RecoTypeNotExist. Those keys fall back to raw text, so they would not show argument order. To pin the order down, I load a small translation file that gives HiddenReplaced the format "{0}: {1} from {2} to {3}". I load it through `ConfigBase.Translation.Load` before running the switch, then assert that the log contains "21: Margin from Chamfer to Shoulder". The test fixtures probably have tooth 21 with Margin set to Chamfer and a target configuration where it is Shoulder; I need to confirm that. I also need to check whether loading this translation affects the other assertions or tests that share translation state.